Once the game has truly ended, with the game-over screen up because the car cannot carry on under the current ammo requirement, the game still reacts to later events as if play were going on. A mission completion arriving after that point is saved to the player's progress, and the manual-reset button can still be shown when the car can no longer continue. Both should be ignored after a final game over or while continuing is impossible, so that stored progress and the in-game UI stay trustworthy. Separately, the menu-camera test should prove that the camera actually circles its target.

The GameTests scenarios already cover the path to a final game over. A first GameOver with spare lives respawns the car at (0.00, 0.50, -20.00). After SetAmmoReq 1 1 1, a second GameOver brings up GameOverUI. Nothing checks what happens after that. Probably MissionCompleted still writes the m1 pref, and ShowManualReset still activates ManualResetBut even when the ammo requirement cannot be met. The likely cause is that these GameManager entry points do not check whether play has ended or whether a reset could lead anywhere. I want both to do nothing in that state, rather than hiding the UI afterwards, because the saved pref is the lasting harm.

Guarding inside GameManager is better than making the UI or the prefs code smarter, because it is the one place that knows the game state. I still need to find the flag or condition that GameOver sets on the final path and reuse it. I will also reuse whatever ammo check decides that outcome, so ShowManualReset and GameOver agree. One edge case matters. The normal flow in the manual-reset scenario, where ManualReset is followed by GameOver, ManualResetDestroyed and EngineStarted, must still show the button first and leave x 2 lives with IngameUI active. Only after the ammo requirement rises should the button stay hidden.

In the tests, I extend the game-over scenario so a MissionCompleted after GameOverUI leaves m1=0. I extend the manual-reset scenario so that, after SetAmmoReq 1 1 1, ShowManualReset leaves ManualResetBut active=False. The menu camera check only compared magnitude to that of (0, 5, -15) with zero-digit precision, which a camera that never moved would also pass. I will instead require x above 5 and a rounded magnitude of 16, which shows the camera moved around its target at the expected distance.